Sending a "leave before end" message now means calling a builder that only returns an empty JSON object. Every caller, whether the state machine or the test helpers, has to spell it out, and the fatal-error acknowledgement passes a payload the receiver does not use. I want these payload-less simulation messages to be sent with just their ID, so callers stop carrying dummy data.

EX_MSG_LEAVE_BEFORE_END has a BuildData that just returns a new JSONClass. Every call site passes that empty object along: the state machine's leave branch, and the tests that call lRun.Send, pRun.Send or lSimu.Send. NET_MSG_SIMULATION_MESSAGE.BuildData already turns a null payload into an empty JSON object, so the receiver's Parse still gets an object string. The helper therefore adds nothing. I'll make the pCommandData parameter default to null and delete EX_MSG_LEAVE_BEFORE_END.BuildData. I'm not keeping the helper as a thin wrapper, because the null handling already lives in one place. The fatal-error acknowledgement can drop lDatas for the same reason: it only echoes the code back.

In this test file both Send calls then pass null explicitly. I still need to check that the test harness's Send forwards null to the same BuildData path and does not dereference it. The tests should still pin down that leaving ends the exercise with EXERCISE_ENDED and a FAILURE_ABORTED final status. In the saw-line case, the sensors data should still be present in the final score.